In the PDF logo-drawing code, a local variable named logoDaldaren holds the value of the "ApiMapPath" parameter. That value is a base directory, not a logo, so the name misleads readers. It should be renamed so the code says what the value actually is, with no change in behaviour.

The code reads ServicoParametro.ParametrosAtuais.RetornaValor("ApiMapPath") into a variable called logoDaldaren. It draws the logo only when that value is not null or whitespace. It then builds the image path by appending "/daldaren", _convenio.NomeLogo and ".png". So the variable holds a directory path, and the "daldaren" part belongs to the file name built later. The name logoDaldaren reads as if it were the logo file itself, which is confusing next to the comment explaining that the file name is built from the parameter. I am naming it apiMapPath to match the parameter key it comes from.

This is a pure rename inside one local scope. The null/whitespace check, the concatenation, ScalePercent(40f) and the placement logic all stay the same. No other references need to change, since the variable is local. Nothing new needs testing; existing PDF output tests should produce identical results.